The discount code in the sale order view model, and the same calculations in the quotation and purchase invoice view models, casts its percent divisor to decimal at every use. The casts are noise: they make the money arithmetic harder to read and suggest a float-to-decimal conversion may be happening in places where none should. I want these percentage calculations written plainly in decimal, consistently across the view models, with identical results. For example, 10% off 60 must still give a net of 54 and a remaining percent of 90.

In this view model, every percent-based discount divides a nullable decimal, such as `SaleOrderDetail.DiscountInPercent`, `sd.DiscountInPercent` or `discountModel.DiscountInPercent`, by `(decimal)percentDivisor`. The remaining percent is computed as `(decimal)percentDivisor` minus the applied percent, or minus the sum over `Discounts`. The quotation view model does the same with `percent`. The purchase invoice code wraps the quotient in a `(Decimal?)` cast, and the tax code also casts `inclusiveFactor`. None of these casts changes a value. They only make you wonder what type the divisor really is.

I want to drop the casts and use the divisor directly. This only compiles, and only stays exact, if `percentDivisor` and its counterparts are decimal or integral. A decimal? divided by an int lifts through the implicit int-to-decimal conversion. A double would not mix with decimal at all. So before removing anything, I need to check each declaration and, where needed, make it a decimal. That probably happens in the files that declare these fields. I'd rather fix the type once at the declaration than keep a cast at every call site, because a future use that forgets the cast would either fail to compile or quietly do the math in another type.

Null handling must stay exactly as it is. When `DiscountInPercent` is null, `result` is null and `result ?? 0` makes the net equal the gross. In the multi-discount path, `Sum` over nullable decimals skips nulls, so amount discounts do not reduce the remaining percent. With a decimal divisor, the subtraction still yields decimal?, which matches what `TotalDiscountInPercent` expects, though I should confirm that property's type. In the purchase invoice code, removing the `(Decimal?)` wrapper leaves the `?? decimal.Zero` applied to the product, as it was before. The tax expressions keep their grouping, so the inclusive-tax formula still divides the base by the rate over the divisor plus the inclusive factor.

A test should pin down the single percent case: 10% on a gross of 60 gives a net of 54, a `TotalDiscountInPercent` of 90 and a `TotalDiscountInAmount` of 54. It should also check that a null percent leaves the net equal to the gross. For multiple discounts, it should confirm that each percent row's `DiscountAmount` is the gross times the percent over the divisor, and that the remaining percent ignores amount rows. On the tax side, the documented example should still hold: quantity 2 at price 50, with a 10 discount and 5% tax, gives 4.5.